When the dfn command tiles a DFN set across the model, the period it uses is the extent of the set's fractures, not the box the set was defined in. An inclined fracture in a 70 box therefore repeats every 40. A bedding set gets planes doubled where copies meet and planes lying on the model's faces. Also, when several sets are applied in one run, a later set seems to be clipped against more than the model's volumes. The defined box should be the repeat period, and each set should be clipped to the model's volumes only.

Today `DoClipToBoundingBox` does two things. It clips each fracture to the set's box and drops any fracture left empty. Then, if any fractures remain, it resets `BoxMin`/`BoxMax` to the min and max of the kept fractures' own boxes. The caller runs that first and then reads `BoxMin` as the placement reference (`LocationSmCoords`). So the box that drives the tiling is the fractures' hull, not what the user defined.

For the inclined quad from (0,0,0) spanning (40,0,40) and (0,40,0) inside the box (−10,−10,−10)–(60,60,60), the hull is 40 on a side. The command tiles 3×3×3 = 27 copies, and the existing test even asserts that. For bedding, 25×25 joints every 5 m at z = −2.5 … −22.5, the hull is only 20 tall in z and starts at −22.5. The z period drops to 20, the top and bottom planes of neighbouring copies land on the same z, and the origin no longer lines up with the model's faces. The result is doubled planes and planes on the model boundary. The set's box carries the spacing information: the bottom joint sits 5 above its neighbour's top joint. Shrinking the box throws that away.

The fix is to stop shrinking. The clip keeps its job of trimming and dropping fractures, and the box stays as defined. I could instead keep the shrink and store the original box somewhere else for tiling. But nothing seems to want the hull, and a method that changes user-defined geometry as a side effect is the surprise here. The doc comment on `DoClipToBoundingBox` and the comment at the other call site that says the box is "updated" before being read both need rewording. If nothing is kept, the box was already unchanged, so that case behaves the same.

The second problem is in how the dfn command fills `MaterialVolumesID2Name`. It takes every model leaf that passes `RS3ModelGraph.IsGeometryNodeMeshable`. After the first set is applied, its fracture nodes are probably leaves of the graph too, and probably meshable. The next set in the same loop would then treat those fracture surfaces as material volumes and be clipped against them. Filtering with `Geometer.IsVolume(g.CleanEntity)` limits the clip region to actual volumes. I should still check that every material volume in a typical project passes `IsVolume`, so nothing legitimate is lost.

Tests need to pin down several things. The inclined case should now give 8 fractures, from a 70 period and 2×2×2 copies. The set's `BoxMin`/`BoxMax` should still be exactly (−10,−10,−10)/(60,60,60) after the run. Every vertex should satisfy (x − z) mod 70 = 30. The planes x − z = 30, 100 and 170 cross the model, and I expect their total area to be 100·√2·60. For bedding alone, grouping the fracture meshes by z should give exactly the 20 values −97.5 … −2.5. Each group should total 10000, which means one full 100×100 plane with no duplicate and nothing at 0 or −100.

For the multi-set case, I add a vertical set (a plane at x = 25 in a 50 box) before the bedding set and sum the area of each set's `DFNOperationNode` children. The vertical set should give 2×10000 and the bedding set 20×10000. If bedding were still being cut by the vertical fractures, or counted them as volumes, that total would differ. A small `Bedding()` helper keeps the two tests consistent.